When the board sends a short USB transfer or a read times out, the leftover bytes in the receive buffer are taken as new samples. This skews the measurements of a constant signal. The acquisition test should cover this with a board that sends one full packet followed by a short transfer, and the extra zero samples must not count.

The USB reader ignores the byte count from `endpoint1reader.Read`, so after a timeout or a short read the same shared buffer is handed on and processed again. The fix on the device side makes the read return null when `numero_byte_letti` differs from `bMaxPacketSize1`, and `inputDati` returns early on null. I prefer dropping the packet to reusing the last one, because reusing it would still count stale samples as fresh.

To test this, I shape the fake board data. `Scheda(i => 128)` already returns the path, so I keep only the first 64 bytes, one packet, and append a 10-byte tail. That tail is a short transfer whose 8 zero samples would pull the constant-128 measurements down if they were counted. The existing assertions on the constant signal should then hold only if short reads are discarded. I still need to check that the 64-byte packet size matches what the fake endpoint reports.